Several classes in Alridor.Classes hold one-use local variables that only pass a value straight on, plus a few locals that are never read. They add noise and draw compiler or analyzer hints. Tidy these spots so the code reads directly, with no change in behaviour.

In this adapter, OnCreateViewHolder builds a SelectBoltonAdapterViewHolder into a local vh and returns it on the next line. The link-opening helper creates an Intent in browserIntent only to hand it to context.StartActivity. Neither local is used again, so I fold each into the call that consumes it. Order of evaluation does not change. The Intent is still built inside the try, so a bad URI or a missing activity still reaches the catch, and the tap still silently does nothing. I keep the existing comments about the two callbacks and the try/catch, because they explain intent and not the temporaries.

The same cleanup runs across the sibling classes. It inlines inflated layout ids, the ValidationDate value, the Base64 text and the badger. It drops the unused Resources and From locals and the redundant float casts in RectF. There is nothing new to test. A quick run that taps a bolton row and opens a link, with and without a browser, can check that the behaviour is unchanged.